After a crash, dragging on the screen should turn the crash camera, measured from where the finger first touched down. Today this is not reliably covered. When the touch begins in a rendered frame that has no physics step, the turn may not start from the touch's starting point, so the camera ends up off. The turn should match the drag regardless of frame and physics timing: a 100‑pixel drag to the right on a 1920‑pixel‑wide screen should turn the camera 180/19.2 degrees to the right.

UserCameraInput drives the crash camera. It starts listening after a crash (mListening) and uses crashTime to know how long ago the crash happened. The failure mode is timing. If touch input, or the recorded start of a touch, is handled on the physics tick rather than every rendered frame, a Began that lands in a frame with no fixed step can be skipped. The drag is then measured from a later point, or not at all. Whether the component does exactly this still needs a look. Either way, the behaviour I want to lock down is that the turn is anchored at the touch's first position, whatever the step cadence.

I'll write an in‑process test in the "Engine" collection rather than a scripted play run, because only that way can I control frame timing precisely. The component's Start depends on the Game scene's manager, so I won't go through it. Instead I'll set mListening to true and crashTime to ten seconds in the past directly, the same state its crash handler reaches a few seconds after a crash. Time.timeScale is set to 1 first. I then step frames until the next frame can't contain a fixed step: the loop runs while the next fixed time falls before the current frame time plus 1/60 and a small margin. The touch Began is injected in exactly that frame.

The test drags from (960, 540) to (1060, 540), ends the touch, then destroys the camera and runs one more frame to clean up. It checks the camera's yaw, computed from its forward vector with Atan2, against 180/19.2 degrees to one decimal place. That pins both the direction and the pixels‑to‑degrees scale.